Several trap and server-level tests can pass without proving the behaviour they are named for. The Level 7 death test never checks that the trap is idle before the player vanishes. The Level 8 lag test covers only one left press and never a press made while a release is still pending. The server hack test never hides the replacement objects before checking that they appear. The tools test checks the jump-bug reset only after the action button is used. I want these tests to fail whenever the behaviour they describe regresses.

The Level 7 test wires a Level7Dead trap, runs a frame, deactivates the player and then expects the "你以为这样就能摆脱了吗？" death. Nothing stops the trap from firing on its first frame whatever the player does, and the test would still pass. So right after the first 0.02 seconds I will assert that trap.IsActionED is still false. That ties the death to the player disappearing.

The Level 8 ping test is the weakest one. It presses and releases left, checks that LorR turns to 1 and h to -1 after about 2.5 seconds, and then takes one path through right. It never checks what happens to a press that arrives while a release is still queued. It also never checks that LorR returns to 0, and never covers a second left after a right. I will rewrite it as a loop over left, right, left, each with its expected LorR and walk value. In each pass the button is pressed, LorR stays 0 at 2.48 seconds and is set by 2.52 seconds. The button is then released and pressed again at once. The test then asserts that h falls to 0 after 1.52 seconds and LorR to 0 one second later. That pins down that the extra press is dropped and does not revive the walk. Because the tuple array holds MonoBehaviour, I will call the handlers through IPointerDownHandler and IPointerUpHandler. That needs UnityEngine.EventSystems imported.

In the server hack test, only Player and Final are hidden before HackServer. The Changed objects might already be active when they are made, so asserting they are active afterwards could prove nothing. I will hide every changed object, Final and Player first. Appending Final and Player to the changed array and deactivating all of them in one loop keeps that setup short. The later checks on the usual objects are untouched.

In the tools test, JumpBug is set to true and the action button is pressed and released before the first trigger stay. Only after that is JumpBug asserted false. The test cannot tell whether the reset comes from the trigger or from the button. I will send OnTriggerStay2D straight away and assert JumpBug is false. Then I will run a frame and send OnTriggerExit2D, so the pick-up sequence starts clean. The remaining assertions that the tool is not picked and the collider stays enabled should keep their meaning. I still need to confirm that the exit does not disturb them.

The level tests get the same treatment: the ad-ready flag is checked after showing, the ErrorMaker panels are hidden first, and the monster's attack cycles are counted. I am changing no game code here, only the tests. If one of them now fails, that is a real behaviour gap to look into, not something to loosen the test for.